The S3 connection class is hard to read because many of its locals have throwaway names: `x`, `con`, `res`, `rr`, `hsh`, `otherHsh`, `removedhead`, `bckt`, `outnme`, `lsr`, `frr`. `FilterS3List` names its input list `result` when it holds the raw keys, and some loops call a single bucket `objects`. Anyone reviewing the listing, upload, delete or rename logic has to work out what each variable holds. These locals and that parameter should get names that say what they hold. Behaviour must not change at all, since this code drives listing and file operations against live buckets.

The class works, but its variable names hide what it does. Almost every method builds a `ConnectionOperation` or `IndefiniteConnectionOperation` into a local called `x` or `con` and passes it to `AddOperation`. The upload and download paths keep that local around to set `Progress = 100`. `FilterS3List` is the worst case. Its parameter `result` is the incoming key list, while a separate `results` is the output. `rr` holds the keys under the prefix, `hsh` collects the direct children, `removedhead` is the key split into segments, and `otherHsh` is the key with the leading slash stripped. Reading that method means tracking five opaque names through nested branches.

The fix is a pure rename. I'll call every operation local `operation`. Each one is scoped to its own method or lambda, so there is no collision. The catch block in `InternalDirectoryContentsAsync` declares it inside the catch scope, which is fine. In `FilterS3List` the parameter becomes `keys`, with `keysUnderPath`, `childKeys`, `segments` and `plainKey` inside. The output list stays `results`, which now reads as the opposite of `keys` instead of nearly clashing with the input name.

Elsewhere, loop variables over buckets become `bucket`. The disposed `GetObjectAsync` response becomes `objectResponse`. `bckt` in `ExistsAsync` becomes `metadata`. The `GetPosixUpperDirectory` results become `upperDirectory`, the trimmed upload key becomes `objectKey`, and the list and delete requests in directory deletion become `listRequest` and `deleteRequest`. The copy and rename paths get `destinationKey` and `newFolderPath`. `RecursiveDirList` uses `item` and `directory` for the pattern variable.

I considered going further, for example pulling the repeated create-operation-then-`AddOperation` pattern into a helper, or simplifying the segment-stripping logic in `FilterS3List`. I'm deliberately not doing that. The goal is readability with zero behavioural risk. The filter's edge cases are subtle enough that restructuring it deserves its own change with tests. Those cases are the leading empty segment, the "two elements with empty last" folder-marker case, and keys that are deeper than one level. Renaming only keeps every condition, index and string operation exactly as it is.

The one thing that needs care is the `FilterS3List` parameter. Renaming `result` to `keys` only affects callers that pass it by name. Positional calls are unaffected, but I should search the project, tests included, for any named-argument use of `result:` before settling on it. Everything else is local to method bodies, so nothing outside the file can depend on it. Comments that mention `GetObjectKeyList` and the slash handling stay accurate because the logic doesn't move.

A test doesn't need to pin down new behaviour, because there is none, but `FilterS3List` is pure and well suited to a characterisation test. It should cover these cases:
- An empty list gives an empty result.
- Direct files under a prefix come back without the leading slash.
- A nested key with no folder marker yields its first child folder as "name/".
- A direct folder marker is kept as is.
- The prefix itself is excluded.
- Duplicate children collapse to one entry.

Running those before and after the rename confirms it is purely cosmetic.